Analytics calls can only target Flurry, Mixpanel, Kiwi and Localytics. Firebase and Facebook cannot be chosen as destinations, and every `LogEvent` call has to spell out a type mask even when the usual destinations would do. Code written against those destinations, or without a mask, does not compile. Callers should be able to pick Firebase and Facebook, and to omit the mask and get sensible destinations.

Today `AnalyticsManager` defines one bit per provider (1 for Flurry up to 8 for Localytics), and both `LogEvent` overloads take a required `typeMask`. The plain overload passes it straight to the native `logEvent`. The dictionary overload checks for the Mixpanel bit and swallows exceptions. Other code now wants masks for Firebase and Facebook, plus an "all providers" value. I add two new bits, 16 and 32, which do not overlap the existing ones.

I make the mask optional rather than adding more overloads. Two `LogEvent(string, Dictionary…)` signatures that differ only by optional arguments would be ambiguous. A default parameter has to be a compile-time constant, and `MixpanelTool.FlagOptions.AllProviders` is a `const`, so it qualifies. The plain overload defaults to Flurry alone, so an id-only call does not suddenly fan out everywhere. The dictionary overload defaults to all providers, so its Mixpanel branch runs when no mask is given.

One edge case: `resetExtraProperties` still cannot be passed positionally without a mask. Callers like `FreeTimeManager` keep passing an explicit mask.

Whether the native side and the rest of the dictionary overload act on bits 16 and 32 still needs a look. Tests should pin down:
- an omitted mask on the plain overload reaches native as the Flurry bit;
- an omitted mask on the dictionary overload takes the Mixpanel path.